Game tests leak state into one another. MonoBehaviour objects created by an earlier test can still be alive when the next test starts, which makes results depend on test order. Each test should begin from a clean scene with no leftover game objects from earlier tests.

The GameTest base class resets the save folder by deleting and recreating it. It then calls Engine.BeginScene("Test") and builds a fresh ResourceLoader from the "resources" text asset. Nothing removes game objects that a previous test created. Objects that survive the scene change therefore carry over, probably ones marked as kept across scenes or created outside the scene. Their components can then react to the new scene or duplicate the new ResourceLoader.

I plan to find every MonoBehaviour with FindObjectsOfType and destroy its whole gameObject with DestroyImmediate. This must happen before BeginScene and before the new loader is made. Plain Destroy defers to the end of the frame, and tests probably do not advance frames, so it would not help. Destroying the gameObject instead of the component also removes sibling components. One edge case: two components on the same object would destroy it twice, and the second access to a destroyed object may fail. That still needs a look. A test should check that after setup there is exactly one ResourceLoader and no leftovers from an earlier test.